Across the Remind code, many methods store a fetched DataSet in a local variable only to hand it straight to one call or return it. This adds noise without adding meaning. The goal is to tidy these sites so they read more directly, with behaviour left exactly the same.

In this class, GetBusinessEngineConfig's result is assigned to a local DataSet named ds in two methods. That variable is then passed once to GetRemindConfigListFromDataSet and never used again. The same pattern appears in the related config, DAL and execute classes. None of these sites inspects, reuses or disposes the DataSet, so the temporary only adds a line. Passing the call result directly as the argument gives the same evaluation order and the same values, including null.

I am keeping the DAL object as a local. A longer chained expression would hurt readability. The one place that needs care is where ds is checked with DataSetUtil.IsNullOrEmpty. If GetBusinessData's result were read again later in that method, inlining would force a second query, so that method still needs a look. Since behaviour does not change, any existing tests on config loading should pass as they are. The key thing to confirm is that an empty or null DataSet still yields the same list result as before.